The accounts end-to-end tests include a costly scenario: an owner console, a second enrolled console, and approval of a pending device with a mismatching fingerprint. The maintainer wants this scenario taken out of the suite, along with similar refusal scenarios in other test files.

Today `WrongFingerprintIsRefusedByTheServer` starts an owner console and opens `MyDevicesPanelViewModel`. It runs `AddDeviceCommand`, creates a second console named "portable-alice" and enrolls it with the invitation code. After a refresh it types a wrong value into `FingerprintInput` on the pending device and runs `ApproveCommand`. It then asserts that `ErrorMessage` contains "ne correspond pas" and that the device is still pending. That means a full enrollment round trip for one refusal check. Other test files are dropping comparable refusal tests at the same time, so I am deleting the whole `[Fact]` rather than skipping it or trimming its setup.

The neighbouring `WrongPassphraseOpensNoSession` test and the surrounding tests stay as they are. I still need to check two things. First, whether the fingerprint-mismatch refusal is covered somewhere else in the project, probably closer to the server. Second, whether every using directive for the device panel types is still needed by the remaining tests. The class should still compile, and the remaining tests should still pass.